Page 039's peripherals page cannot do its work against the interface module entity. The module does not expose its status or extension-specific settings. It cannot take an owner, and it cannot hand over its devices as a list. The page needs all of this so a module can follow its unit's master owner and show and edit its settings and status.

Today IBOInterfaceModule gives out Devices only as an IEnumerable<Guid>, so callers cannot count or index it without copying. The interface also has no status, no settings object and no way to add an owner. The peripherals page wants to give a module its unit's master owner, so I am adding AddOwner taking an EntityOwnershipInfo. I am also adding a SpecificXmlObject get/set, which is null when there are no settings, and a read-only Status string that holds the last reported status as XML.

Making Devices an IList<Guid> fits ChildInterfaceModules, which is already an IList. This is better than having every caller materialise the enumerable. The change has knock-on effects. TBOInterfaceModule has to change its abstract Devices to match and declare Status. The concrete proxies will probably need AddOwner and SpecificXmlObject. IEntityOwners becomes enumerable so the page can find the master owner, and the test fakes need GetEnumerator. A test should check that a module's Devices list and its owners enumeration come back intact, and that a module with no settings returns a null SpecificXmlObject.